In the events panel, the stamina (action-point) claim activity, entry 11000, is labelled with the newcomer cumulative activity type. So the panel's default-tab choice, the per-type switch handling and the highlight effect all treat it as the newcomer activity. Players can be sent to, or shown a glow on, the wrong entry. The stamina claim should be identified and handled as its own activity type everywhere in this panel.

Today, when QianDaoManager.IsHasXingDongLiLingQuNew() reports something claimable, the code picking the startup tab sets CurShowType to HuodongType.XinRenLJ. The list builder registers HuoDongID 11000 with XinRenLJ, even though its name and description text (100001084 and 100001086) describe the stamina claim. The type switch near the ranking-throttle comment groups it under XinRenLJ. The highlight loop turns on SetTeXiao for XinRenLJ based on the stamina check. The link between "stamina claim" and the XinRenLJ type is wrong at every one of these spots, so a type lookup cannot tell the two activities apart.

I will switch all four places to HuodongType.XingDongLiLingQu together. Leaving any one behind would make the default tab, the list entry and the glow disagree. A remapping table would only hide the mislabel, so I won't add one. XinRenLJ may still matter for the real newcomer cumulative activity. Whether it still needs its own case in the switch and the highlight loop needs a look. A test should check that when a stamina claim is pending, the panel opens on entry 11000 and that entry's glow is on, while the newcomer entry is unaffected.